The lobby's integrated shop has a sell button that sells every piece of the player's equipment that no hero wears and no lock protects, all in one go, for its total price in gold. This bulk sale does not belong in the shop. The shop should offer only what it is for: buying the shop table's products from their list items, and spending earned mileage through the mileage button. Please take the selling out of the lobby shop, along with its messages and its test, and keep buying and mileage working exactly as they do now.

Today IntegratedShopGUI, which derives from NormalShopGUI, carries a serialized uiSellButton next to the mileage label and button. Awake hooks the button to OnSellButton. That handler fills a sellList with the instanceId of every InventoryEquipmentData whose creatureInstanceID is -1 and whose IsDisAssemblyLock() is false, and it adds up data.sellPrice as it goes. If the list comes out empty, it plays the cancel sound and raises the FailSelectedItems alarm. Otherwise it opens a shop message box that shows the count, the price and the gold icon. OnSellConfirm sends SendShopSell with a copy of the list, and only on OK. OnEnable subscribes OnSellShopItem, which raises the CompleteSellItem alarm, and OnDisable unsubscribes it inside the same guard that covers the other two handlers.

Selling is a separate concern from a shop that buys products and pays out mileage. It is also a wide one: one press, after a single count-and-price confirmation, sells everything that is unequipped and unlocked. So I am removing the feature outright. One option the code suggests is to leave the handlers in place and just hide the button. That would keep a serialized field, an event subscription and a network call alive for a control nobody can reach, so I am not doing it. I am deleting the field, the list, all three methods, the Awake hookup, and the subscribe/unsubscribe pair. The class summary then describes only the products and the mileage.

The edge cases are mostly about what gets left behind. The OnSellShopItem subscription has to go in both places, OnEnable and OnDisable, so the pair stays symmetric. The mileage and buy-complete subscriptions stay exactly as they are. The shop prefab probably still has a uiSellButton object. It needs a look: once nothing is hooked to it, it would show up on screen and do nothing when pressed. The using directives at the top also need a check, since List<long> was the reason for one of them, and this class or NormalShopGUI may still need it.

I am not touching the shared pieces in this class: SendShopSell, the OnSellShopItem event, SellItemType, and the FailSelectedItems and CompleteSellItem strings. Other screens, such as the inventory, may still sell through them, so they need a search before anyone thinks of removing them.

On the test side, LobbyShopTests has SellButtonSellsTheEquipmentNoHeroWearsForItsPrice. It looks up uiSellButton, hands the packets a sell price and expects gold to rise by 250. That test has to go, and the file's header comment should stop saying that the sell button sells spare equipment. What must still hold is the existing mileage test: two purchases move the mileage to 2, the reward mail carries 3, and the label reads "2/8". The other shop and gacha tests should also pass unchanged, which shows that taking out the sell path did not disturb buying or the events that remain.